Wizard UI tests activate link labels by hand: each one focuses the link and feeds it a synthetic Space key-down message. This is copied across test files, once inline in a relay test. Tests should follow a link through one shared helper so the trick lives in one place.

Today this test unselects all relays by focusing linkLabelUnselectAllRelays, building a WM_KEYDOWN (0x100) Message carrying Keys.Space, and passing it to PreProcessMessage. Another wizard test file has a private static Click(LinkLabel) with the same body, which it uses for the pump-curve links. The cause is simply that LinkLabel has no PerformClick the way Button does, so each test re-invented the keyboard workaround. I am moving that workaround into a static Follow(LinkLabel) on WizardDriver, next to Find, and replacing the inline block and every Click(LinkLabel) call with it. I then delete the private Click(LinkLabel) overload and keep Click(Form, string) for buttons.

The helper has to keep exactly the same focus-then-Space behaviour, because the link must have focus for PreProcessMessage to raise LinkClicked. No new test is needed. The existing relay and pump-curve tests should still pass unchanged, which shows the shared helper does the same thing.